The world boss screen compares and sets the stage part using a mix of unrelated enums, the same as its sibling stage screens. Its back handling and its return to the mission list should use the shared UI part values, so that closing the screen lands on the right part.

Right now the world boss OnBack only closes through the mission CloseAni when p_cur_part equals fcE_STAGE_PART.Mission. After the close tween, it calls ChangeScene on M_Stage with fcE_STAGE_PART.Main. The other stage screens are each moving to the one fcE_UI_PART enum. Those are TrainingZone, RankingMatch, GuildMatch, Normal, DeathMatch, DailyDungeon and the Mission screen. Under that scheme, each screen checks its own part, for example WorldBoss, and returns to fcE_UI_PART.Mission. Keeping fcE_STAGE_PART here means the integers probably stop matching whatever the scene stores in p_cur_part. If that happens, the back check never fires, or the close routes to the wrong part.

I'll switch the check to fcE_UI_PART.WorldBoss and the return target to fcE_UI_PART.Mission. Matching the siblings is better than keeping a separate world-boss mapping. The close_by_mission guard stays as is, so a close started by the mission screen still skips the scene change. Whoever opens this screen needs to set p_cur_part to WorldBoss, and that still needs a look. A test should check two things. Back while the screen is active closes the mission info. A normal close ends on the stage Mission part.